The text dump from the "show" command covers texts, animator bools, the player, enemies, civilians and pickups. It says nothing about timelines that are playing or about knives the player has thrown. Tests therefore cannot check that a thrown knife appears and later goes away. The dump should report both.

Today Show() prints the active texts, each animator's true bools, and the positions of PlayerController, the enemies, civilians and tagged pickups. A thrown knife is a BulletController made from the knifeObject prefab. No loop in Show() covers it, so a test that throws one sees nothing. Cutscenes and menu backgrounds run on PlayableDirector, and their state is also invisible. I'll add a loop over every PlayableDirector whose state is PlayState.Playing and print its object name. I'll add another over every BulletController, printed through ShowPosition with a fixed "knifeObject" label rather than the object's own name, since clones may carry a different name. That needs a using for UnityEngine.Playables, and the summary comment should mention both new kinds of output.

The knife test throws with S, expects "knifeObject (" in the logged dump shortly after, then waits and expects it gone before picking up ammo. For the knife to vanish, something has to destroy it once it leaves view, probably the new Engine.InView hook in the scene setup, and the prefab gets a Renderer. The menu directors are set to play on awake, so "playing:" lines will probably show up in other dumps, and existing expectations need a look.